The arrow that points the player toward the current objective lags by a frame: it turns toward the old target before that frame's new target is set. The arrow should aim at the current target within the same frame, so the heading shown is never stale.

Right now the scene builder creates the "Arrow" object and adds its Arrow component before it creates "ArrowTarget" with SetArrowTarget. Both are root objects with no parent. In this setup, update order probably follows the order objects are created. If so, the arrow runs its turning logic first and only then does SetArrowTarget write the new target for that frame, so the arrow always aims at the previous frame's target. My fix is to create the ArrowTarget object first and the Arrow object after it. The wiring of arrowTarget.arrowScipt and levelManager stays the same, and I'll add a comment saying why the order matters. I'm not adding explicit execution-order plumbing, because the builder already controls creation order.

How the runtime actually orders Update calls still needs checking, since the fix depends on it. To catch this in tests, the object dump in the harness program should now print rotation and scale. It should also print motor and brake torque for WheelColliders, so the scene's other state can be checked too. A test should then confirm that after a target change, the arrow's rotation already faces the new target at the end of that same frame.